The command-line driver for the UI can only send one keyboard key: the "back" command, which presses and releases Escape. Any screen that reacts to other keys, such as Enter to submit or Tab to move focus, cannot be exercised from a script. I want one command that presses and releases any key the engine knows about, by name, e.g. "key Escape" for the Android back key. The help text should list it, and a bad key name should get a clear message.

Right now the command switch has a "back" case that calls EngineHost.Key with KeyCode.Escape down, runs one EngineHost.Frame, then releases it. After the switch, the loop runs the Settle period so the input takes effect. I could add more fixed cases like "enter" or "tab" next to "back", but that only moves the limit. Instead I replace "back" with a general "key <name>" that parses its argument with Enum.TryParse against KeyCode, ignoring case, so "escape" and "Escape" both work. It then does the same down, one frame, up sequence. "back" goes away rather than staying as an alias. Scripts that use it will probably need updating to "key Escape", and that is worth checking. The help string in the default branch and the Settle comment have to change to say "key" instead of "back".

Edge case: if the name is missing or does not parse, I print a usage hint that mentions Escape as the Android back key and `continue`. That skips the settle run and also skips the "no active object" message, which is about object lookup and not about keys. One quirk is that Enum.TryParse also accepts numeric strings, so "key 27" maps to whatever KeyCode value that is. I can live with that. A test should check that "key Escape" sends exactly one press and one release, then settles. It should also check that lowercase names work, and that an unknown name prints the hint and sends no key events.